Signing in or logging in can report failure even though the server accepted the user and the auth token is already stored. This happens when a follow-up call such as push-token registration throws afterwards. The user then sees a failed login while being half signed in. Login should succeed once the credentials are stored.

In the first sign-in path, the token from response.GUID is written to SecureStorage. After that, UpdateDevicePushNotificationTokenAsync runs, because it reads the token back from secure storage. The login path is similar. After GetUserAuthToken it awaits both UpdateDevicePushNotificationTokenAsync and UpdateKeepLoggedInAsync. If either of these throws, the enclosing catch returns false, even though the credentials are already saved. The existing comment there already admits this. So the method reports a failure for work that is secondary to authenticating.

I will keep the call order, since push registration depends on the stored token. Each follow-up call gets its own try with an empty catch. Separate blocks mean a push failure does not skip the keep-logged-in update. I am not restructuring the outer catch, because it still has to cover the real sign-in request failing. I will update the comments so they say the sign-in stands. A test should stub each follow-up to throw and assert true is returned. It should also check that the second follow-up still runs when the first throws.